Folding catalogs, for example with collapse-all, can leave the active catalog inside a folded branch. The tree then focuses that hidden catalog and opens the branch again, so the fold does not hold. After a fold, the selection should sit on the closest visible catalog and every folded branch should stay closed.

Today ExpandCatalogs sets Element.Expanded on the document and on every descendant from the expand predicate, then calls RefreshNodes. It never checks where the active catalog ends up. The refresh focuses the active catalog's node, and if an ancestor is folded, the tree expands that node to show it. The tree handler tlCatalogs_AfterExpandOrCollapse no longer ignores events raised during a refresh, so that reopening now also gets written back into catalog.Expanded. The fold is undone and the undo is kept. I could block the handler while refreshing, but the handler should record expansions caused by focusing. So I move the selection instead, the way a tree moves focus off a node it folds.

Before refreshing, I walk up from GetCatalog(workspace) with GetParentCatalog and keep the last folded ancestor I find. That is the highest folded one, the node that stays visible. Only folded ancestors count: a folded active catalog is still visible itself. If no ancestor is folded, ActiveCatalog stays as it is. I still need to check how GetParentCatalog handles a null active catalog and whether the document comes back as the root. Tests should cover these cases. After collapse-all, a deeply nested active catalog should pass to its topmost folded ancestor. After expand-all, the active catalog should stay the same. A folded active catalog under expanded parents should also keep its place.